The type used as the "strategy" or parameters result across the code generator's interfaces is named `GeneratorOptions2`. That name says nothing about what the object holds, and it is easy to confuse with `GeneratorOptions`. It should be referred to everywhere by a name that describes its role as the result of parsing an operation's parameters.

Today `ITypeNameFormatter.GenerateRequestWithParameters` takes a `GeneratorOptions2 strategy`. The same type turns up across the other core interfaces and their implementations. It appears in `IMemberNameResolver`'s GetStrategy and ResolveStrategy, `ITypeNameBuilder.BuildOperation`, `ITypeNamer.RewritePathTemplate`, `IParameterNamer.GetParamsCode`, the tuple builders and `IPropertyBuilder.Build`. The Angular generator even creates one with a comment that calls it a "ParametersResult", and its parameters are already named parametersResult. So the name disagrees with how the code thinks of it. `GeneratorOptions2` is also confusing next to `GeneratorOptions`, which many of these methods take alongside it.

I am renaming the type to `ParametersParseResult` across the whole surface instead of adding an alias or a wrapper. This is a pure rename with no behaviour change. Every implementer and caller has to move together, and that includes doc comments that name the type, like the one on `ITypeNameBuilder.BuildOperation`. The remaining files still need a sweep for leftover references. The real check is that the solution compiles and the existing generator output is unchanged.